The For You view models no longer compile cleanly: wherever they pass `Logger.EventType.*` to a log call, the bare name `Logger` does not reliably resolve to the shared logging namespace's event-type enum in this context. Every logging call here (channel stats download, its error path, and the program data load error) should build again and log the same events at the same levels with the same messages. Nothing else about loading should change.

Right now each log call in this loader passes `Logger.EventType.Information` or `Logger.EventType.Error`. The receiver `Logger` is probably an instance member on these view models, while `EventType` lives under the `BrasaNo.Common.Logger` namespace, which other files import with `using BrasaNo.Common.Logger;`. Inside the argument, simple-name lookup probably finds the member named `Logger` before it finds the namespace, so `Logger.EventType` is read as a member access on that object and fails to bind. The same pattern probably explains `this.Logger.Log(Logger.EventType...)` in the recordings setup and `Logger.Output.WriteLine` in the restart-recording check. Those need the same fix, so I will apply it to every occurrence in the project, not just this file.

I could add a using alias for the enum or rename the member. A rename ripples through every caller, and an alias still relies on lookup order. Writing `BrasaNo.Common.Logger.EventType` in full is explicit and local, and it leaves the `Logger.Log` receiver exactly as it is. The messages, format arguments and the order of the try/catch/finally blocks stay untouched, so runtime behaviour is the same. The main check is that the project compiles. A test that captures log output around a failed stats download should still see one Error entry with the exception message.